In ProductPanel, the variables and parameters that hold the horizontal and vertical spacing between generated toggle buttons are spelled "distabce" instead of "distance". This covers the local spacing values in InitList and the spacing parameters of the button-layout routine. The misspelling makes the layout code harder to read and to search. It also clashes with the surrounding comments, which talk about button width and wrap offsets. Please correct the spelling throughout this class so the names say what they mean. Button placement, wrapping and click behaviour must stay exactly as they are.

InitList reads the sizeDelta.x of the RectTransform on perfab_button_one and perfab_button_two into two locals, distabce_x_one and distabce_x_two. Depending on which MToggle was clicked (Btn_Type, Btn_BrandList, Btn_ProductCustomList or Btn_FunctionList), it activates the right button panels. It then calls ChangeToggle with one of those widths, a vertical step of -100, a wrap count of 8, the matching hashtable from ProductPanelData.Instance, a parent transform, a level, a pool list and a click callback. ChangeToggle takes the spacing as distabce_x and distabce_y. It moves _position right by distabce_x after each button. Whenever (index + 1) % coutx == 0, it resets x to old_position.x and moves down by distabce_y.

The problem is only the name. "distabce" is a typo for "distance", and it appears in two locals and two parameters. The code is correct, but the misspelling makes grep for "distance" useless and reads as careless next to the comment that explains the wrap.

I want a pure rename: distabce_x_one becomes distance_x_one, distabce_x_two becomes distance_x_two, and the ChangeToggle parameters become distance_x and distance_y. One option is to pick more descriptive names, such as stepX/stepY or buttonWidth. That would be a larger semantic change and would no longer match the rest of the file's snake_case style. Fixing the spelling is the smallest change that solves the complaint.

Other odd names are nearby: perfab_button_one, coutx, and the generic Hashtable usage. I am leaving them alone. Bundling them in would widen the change and mix concerns, and renaming serialized fields like perfab_button_one could break Inspector references in scenes or prefabs. The spacing values are plain locals and method parameters, not serialized fields, so renaming them carries no serialization risk. ChangeToggle is private (it has no access modifier), so callers outside this class cannot depend on its parameter names. Named-argument calls would be the one exception, and none of the calls I am editing use them. I should still search the class for any other ChangeToggle call or stray "distabce" so that nothing is left half-renamed and the compiler does not fail on an unresolved identifier.

On edge cases, behaviour must be identical. Each call must still pass the width of the correct prefab: the one-width for the three first-level toggles and the two-width for Btn_FunctionList. The argument order in ChangeToggle's signature must stay the same, so the horizontal and vertical values are not accidentally swapped. Swapping them would lay buttons out vertically and wrap horizontally, which is easy to miss in a rename.

For testing, there is little logic to pin down, but a play-mode or editor test of ChangeToggle's layout would guard the rename. With 9 keys, the default wrap of 8 and a known button width, buttons 0 through 7 should advance by the width along x. The ninth should return to the prefab's x and drop by the vertical step. The test should also check that each top-level toggle builds its buttons from the expected prefab width. The main check remains that the project compiles and the panel looks unchanged in the editor.